The app host creates each scene object as its own single-component GameObject. The auto-complete controller is one of these, but it needs its canvas and an image on the same object, so it comes up incomplete. The host also resolves type names only against the game assembly, so engine or UI types such as UnityEngine.UI.Image cannot be named at all. I want the host to set up the auto-complete object with everything it needs.

Today `SceneObjects` is a flat list of full type names. For each entry the host makes a new GameObject named after the last dotted segment and calls `Create`. `Create` looks the type up with `System.Type.GetType(typeName + ", Assets")` and logs a warning when the lookup fails. That allows exactly one component per object, and only types from the Assets assembly. `MainAutoCompleteController` needs `AutoCompleteCanvas` and a `UnityEngine.UI.Image` next to it on the same object.

I'll let a scene-object entry join several type names with '+'. Each entry splits into names, and one GameObject gets all of them as components. The object is named from the first type, so existing entries keep the same object names. I considered a separate table mapping owners to their extra components, but the array is already a string list, and an inline separator keeps the setup readable in one spot.

`Create` then tries the Assets lookup first. It falls back to the engine assembly (`typeof(GameObject).Assembly`) and then the UI assembly (`typeof(Image).Assembly`). That needs `Image` in scope through a using, which I still need to confirm in the file header. A type missing from all three should still only log a warning, and the other components on that object should still be added. Component order matters if the controller expects its siblings in Awake, so I'll list it first but check whether it resolves them lazily. A test should pin down four things: a '+' entry yields one object carrying all three components, the object's name, that existing single-name entries behave the same, and that an unknown name only warns.